The face swap capture flow's guest text registration is tied to the current parameter names of `GuestContentText.Of`. Those names are changing elsewhere, so this registration must keep compiling. Both title texts, for photo selection and for gallery selection, must still turn on all three options: font size, binding mode and color matching.

Right now the two `GuestContentText.Of` calls for "FaceSwapPageTitle" and "FaceSwapGalleriesPageTitle" pass their three boolean options as named arguments: `fontSize`, `bindingMode` and `matchColor`. The signature of `Of` is probably being reworked in the other files, likely with those parameters renamed. If so, these named arguments would stop compiling. The simplest way to stay independent of the new names is to pass `true, true, true` positionally after the three string arguments. That works because every flag is true, so their order does not change what gets enabled.

One caveat: this only holds if the new signature still takes exactly three booleans after the three strings. I still need to check that, and also check for any overload where positional booleans could resolve to a different method. Other callers that use these named arguments probably need the same treatment. A test should confirm that both texts still come out with font size, binding mode and color matching all enabled, and that `Order` stays 55.